Several lookup-table classes under CGTabelas, PaisNascimento among them, carry members that appear to have no callers: a parameterless constructor, a single-row Retrieve by ID, and Equals, GetHashCode and ToString overrides. This dead surface makes the classes harder to read and maintain. They should keep only the user-bound constructor, Read and the list query.

PaisNascimento currently offers two constructors. The parameterless one produces an object without a user, while Read always builds rows through the System_Users constructor. Retrieve runs a WHERE PaisID query and returns the first row or null, calling OnNotify on failure. Equals and GetHashCode compare by PaisID, and ToString returns sPais. The sibling classes Distrito, CidadeMorada, Provincia, TipoFuncionario, TipoBonus and Evaluation follow the same pattern, so I am trimming them the same way in one pass, except that TipoBonus and Evaluation keep ToString, rather than leaving one class inconsistent.

Before deleting anything I need to confirm four points. First, no caller uses new PaisNascimento() or Retrieve. Second, no dictionary, HashSet or list Contains/IndexOf relies on ID equality. Third, no combo box or list control shows these objects without a DisplayMember, because that path would fall back to ToString; dropping the override would then change the displayed text to the type name. Fourth, no serializer or designer needs a parameterless constructor.

A clean build catches the constructor and Retrieve cases, but not the other two. A check should pin down that the country list still loads and still shows sPais wherever it is bound.